In the Excel export code, the helper that unmerges the export area is named as if it only checks whether the area is already unmerged. In fact it performs the unmerge. The name should say that the call changes the workbook and reports success, so readers of InitiateExcelExport don't misjudge it.

InitiateExcelExport calls IsExportAreaUnmerged when shouldUnmerge is true. That method calls exportLogic.Unmerge() inside a try and catches any Exception. When it returns false, the caller shows ShowContinueUnmergedExportDialog and returns false. The comment above the call says any exception from Unmerge counts as a failure and nothing is cleared or written. An "Is…" name suggests a side-effect-free query, but the method mutates the sheet. Someone could reasonably call it twice, or call it just to check state. I'll rename it TryUnmergeExportArea, which follows the usual Try-returns-bool pattern and matches what it does. A similar misleading name exists elsewhere (ShowCorruptedMeasurementsError, which throws an IOException rather than showing an error).

This is only a rename. The body, the catch, the condition and the dialog path keep their behaviour, and the method is private. Call sites in this class still need a check, which I expect to be just this one. A test should confirm that when shouldUnmerge is true and Unmerge throws, the dialog path is taken and InitiateExcelExport returns false.